The test helper that fakes a hanging HTTP server only serves one connection. It accepts a single client, sends the canned reply and then goes quiet. The new installer tests need more than that. They make several requests to the same host: some must get real small files, such as a version list or version info, and others must stall. Today there is no way to serve real content for chosen paths or to handle more than one connection. So flows that fetch some data and then hit a stalled download cannot be tested.

Right now StallingServer starts a TcpListener on a free loopback port. It accepts exactly one client through a single AcceptTcpClientAsync continuation, writes the fixed reply and keeps that client in one field so Dispose can close it. Any second connection is never accepted. The request is never read either, so the server cannot tell what was asked for. The installer service tests probably need the versions and version-info documents to come back properly while something else hangs, all from the same base Url.

I'll replace the one-shot continuation with a Task.Run loop that keeps accepting. Each client goes into a ConcurrentBag, because the accept loop and Dispose run on different threads. For each client I read the request line with a StreamReader and take the second space-separated token as the path. If the request line is missing, I use an empty path. An optional files dictionary lets me answer a path found in it with a plain 200 response that carries Content-Length and Connection: close. Any other path gets the old reply and then silence, so the existing single-argument callers behave as before.

There are edge cases. A request line with no space would throw on the index; I accept that for a test helper. Content-Length uses the string length, which matches the ASCII byte count as long as the files hold ASCII text. After Dispose stops the listener, the loop's pending accept faults and the task just ends unobserved. Dispose must now close every client in the bag. The tests to pin down are that a file path returns its body, that an unknown path stalls, and that several connections are each served.